When the app is asked to open a file, document or web address that nothing on this computer can open, the launch fails without a useful explanation and may take the app down. Users should instead get a plain message saying the target could not be opened.

Right now gp_RunProcess trims the target, skips it when empty, and hands it to Process.Start with UseShellExecute set to True. When the shell has no program associated with the target, or the path does not resolve, Process.Start throws. No handler exists here, so the exception goes up to whatever caller clicked a link or opened a document, and that caller probably does not expect it. The user gets a crash or a generic error instead of being told what went wrong.

I want to catch the failure right at the launch point so every caller gets the same behaviour without changes of its own. The user then sees an informational MessageBox titled with My.Resources.ApplicationName. It names the trimmed target, says no program on this computer opens it, and adds the exception message, since that text may also describe other causes, such as a missing file. I'm using the Information icon because this is an environment limit, not an application fault. The empty and whitespace guard stays as it is, so blank targets still exit silently.

Callers that wrapped the call in their own Try blocks still need a look, because they will no longer receive the exception. A test should confirm that an unopenable target shows the message and returns normally without throwing.